Three equipment and shop bugs need fixing. Gloves do not follow the same rule as the other accessory slots. When the gloves slot is switched off, their stats stay applied. A percentage auto-tap (dps) power-up appears to lose its bonus twice when its timer ends, which leaves dpsTemp too low. A character bought in the shop is worn at once, but after a restart the menu and carousel do not show it. Equipped stats, temporary boosts and the chosen character should all stay correct across play and new sessions.

In FindCurrentlyEquipped the gloves branch has the wrong rule. When the gloves slot is on but accGlovesIndex points at another pair, it calls AddEquipStats with false. When the slot is off, it only clears wasEquipped. So switching gloves off leaves their boost in place, which the summary describes but is the reverse of the wanted rule: a slot that is off clears its stats. I will move the removal into the off branch. The other-pair branch will then only set wasEquipped to false. Swapping pairs probably goes through the slot's own equip and unequip flow, so removing stats there as well risks taking them off twice. I still need to check that the swap path really does remove the old pair's stats. I will also reword the summary comment to match.

The timer expiry in SlowUpdate undoes percentage boosts with dummyvalue, for both itemDpc and itemDpsValue. MarketScript.RemovePowerStats probably already removes percentage auto-tap boosts, and MarketScript.TurnOffPowerUp ends the timer after timerDuration. If so, the dps case subtracts dpsTemp a second time. I will keep the dpc subtraction here, drop the dps one, and note in the comment which side owns which removal. Before relying on that, I need to confirm RemovePowerStats really covers percentage dps.

In the character purchase path I set curCharacterId and save "cccid", but the value that decides which character the menu and carousel show at startup appears to live under "sc". So I will also save myId under "sc". A test should buy a character, confirm that taps gain its buff, restart, and check three things: the matching allCharactersParent is active, the carousel opens on the bought character marked Purchased, and the tap multiplier still holds. Further tests should check that turning the gloves slot off removes their boost, and that dpsTemp returns to its earlier value after a percentage dps boost expires.